Account validation has no test against a platform that takes a moment to answer. A real Boomi platform never answers instantly, so validation must wait for the atom query's reply and not report a working account as invalid because the reply was not yet there. I want a test that pins this down, so a regression in how validation waits gets caught.

The existing agent tests go through the shared host fixture, which probably answers at once. None of them calls `BoomiService.ValidateAccount` directly against a platform that delays its reply. If validation ever checks the result too early, for example by reading a task that has not finished or by giving up under a tight limit, those tests would still pass while real accounts fail. I want a focused unit test that builds a `BoomiApiHelper` by hand, with an account id, `BoomiTokenAuthentication` credentials, the numeric argument the constructor takes (set to 7 here, though its meaning needs a check), and an `IHttpClientFactory` I control. Then `ValidateAccount` should return true.

The simplest control is a private handler that is both a `DelegatingHandler` and the `IHttpClientFactory`. `CreateClient` hands back an `HttpClient` over the handler without disposing it, with a base address ending in `api/rest/v1/` so relative paths resolve. `SendAsync` waits a short fixed delay and then returns 200 with an empty `QueryResult` JSON body. An empty result keeps the test about the timing of the reply, not about which atoms exist, and it assumes a successful empty query counts as valid. Whether that matches what the service treats as valid still needs a look in `BoomiService`. The test needs `BoomiApiHelper`'s namespace imported. No other code changes.